When care package items fly to the profile during delivery, each item's target is worked out from its unit alone. So several items headed for the same unit all land on the same spot and stack. Each item should get its own distinct destination, so players can see every delivered item arrive.

On entering delivery, the loop over carePackageItems sets each item's target from profile.getItemTargetX and getItemTargetY, and both take only carePackageItem.unit. Targets are set here because the profile layout is only known at this point, so the unit slot is fine. The cause is that two items for the same unit get identical coordinates. Passing each item's place in carePackageItems into the two getters gives them enough to offset or slot items apart. I'll use carePackageItems.IndexOf(carePackageItem) and keep the foreach, rather than switch to an index loop. The list is small, so the repeated lookup doesn't matter.

The getters in ProfileDisplay need a second parameter, and any other callers need updating. I still have to decide whether the index should be global or counted per unit. IndexOf finds the first equal element, so it is probably fine as long as items aren't duplicated by equality. A test should check that two items for one unit get different targets, while a single item lands where it did before.